The achievements array is created with a hard-coded size of 34. When an achievement type is added or removed, the array no longer matches and indexing by type can go out of range or leave unused slots. The array size should follow the achievement enum automatically. The per-frame distance variable named `check` should also get a name that says what it holds.

Right now the achievements array gets `new Achievement[34]`, and the rest of the code indexes it with `(int)AchievementType.X`. That literal only works while the enum has exactly 34 entries ahead of the terminator. If someone adds a type, any access by the new index throws. If someone removes one, there are stray entries that the init loop still fills. The enum already ends with a `maxAchievements` sentinel, so sizing the array as `(int)AchievementType.maxAchievements` ties the length to the enum without a second constant to keep in sync. The init loop runs over `_achievements.Length`, so it adapts with no change. I still need to check that `maxAchievements` really is the last member and that no explicit enum values leave gaps or extra space. A test should assert that every enum value below the sentinel is a valid index.

Separately, in `UpdateInGamePlayerCarData` the local `check` holds the speedometer's distance for this frame. That value feeds `_distance`, `_score` and `_checkMeters`. I'm renaming it to `distanceThisFrame` so it isn't confused with `_checkMeters` or the milestone checks. This is purely a rename and doesn't change behavior.